The selection grids size themselves wrongly for some item counts. With 8 items at 3 per line they reserve room for 4 lines instead of 3, leaving extra empty space. Two of the grid helpers also accept a selected index equal to the number of items, which points past the last entry instead of falling back to the first. The progress bar's inner fill is drawn wider and taller than the frame allows, so at full progress it runs past the right edge and reaches the bottom edge. Grids should size to the rounded-up line count, reject out-of-range selections, and keep the fill inside the frame.

Each grid helper counts lines as args.Length / itemsPerLine_ plus args.Length % itemsPerLine_. That adds the remainder, not one extra line for a partial row. For 7 items at 3 per line the remainder is 1, so the answer happens to be right, and the existing comment even uses that case as its example. For 8 items at 3 per line it gives 2 + 2 = 4 instead of 3. Larger remainders give larger overcounts, so the box height, set to 60 plus 35 px per line in the first helper, grows with no reason. I want a plain ceiling division, (args.Length + itemsPerLine_ - 1) / itemsPerLine_. I'll keep the existing guard that uses 1 line when the array is no longer than itemsPerLine_. That guard also still covers an empty array and a zero per-line count on short arrays. A zero itemsPerLine_ with a longer array would still divide by zero, and I'll keep the comment that says it must be nonzero. I'll reword the comment so it no longer presents the add-the-remainder arithmetic as the rule, and give both 7 and 8 items as examples of 3 lines.

The two selectionGrid overloads reset selected only when it is greater than args.Length. Valid indices stop at args.Length - 1, so an index equal to the length slips through and is passed on. Changing the check to >= makes any index at or past the end fall back to 0. Negative indices are outside what these checks handle. I'm leaving them alone rather than widening the scope.

ProgressBar draws a 512 by 128 background at (x-256, y-64) and the foreground at an offset of 5 px. With a width of 512*progress_ and a height of 123, full progress ends 5 px beyond the frame's right edge. The bottom lands exactly on the frame's bottom edge, so there is no inset there. The doc comment already promises a 5 px inset, so I'll size the fill to 502*progress_ by 118, leaving 5 px on every side. I'll also clarify the comment to say "on each side". The label and its whole-percent truncation stay as they are.

To pin this down, a test should check that 8 items at 3 per line produce 3 lines and 7 items still produce 3. Item counts no longer than itemsPerLine_ should produce 1 line, and an exact multiple such as 6 at 3 should produce 2. It should also check that a selected value equal to args.Length comes back as 0 in both overloads. For the bar, a progress of 1 should give a fill rectangle that ends 5 px inside the frame on the right and bottom.